The members of `SifIndexType` have confusing, inconsistent names. Some look mistyped, like `TwolevelLevel` and `ThreeLevelLevel`, and different decoder files refer to the same kinds of index under different names. Give the one-, two- and three-index cases clear names that match their position and use them consistently everywhere.

This decoder seeks `BucketStream` to the start position and switches on `sifIndexType`. It runs a per-entry loop for the one-, two- and three-level cases, which it reaches through `OneLevel`, `TwolevelLevel` and `ThreeLevelLevel`. Elsewhere the same logical cases go by other names, such as `PosAndId`, `PeThBeUiaId`, `PeThBeIdBuno`, `ListIndex`, `TableIndex` and `CrossIndex`. The header parser maps the raw values 1, 2 and 3 onto those names. The names are doubled or describe content rather than index count, which makes the switches hard to read and keep consistent.

I'm settling on `OneIndex`, `TwoIndex` and `ThreeIndex`, with `UnknownIndex` for the default case. These track the raw codes 1–3 directly. In this file the job is purely a rename of the case labels, and the loop bodies keep their logic. The enum definition and every other switch in the decoder have to move at the same time, or the build breaks. The header parser casts `IndexType` to long, so I still need to check that the numeric values of the enum stay put. A test should pin down that raw codes 0 to 3 map to the expected members and that any other code maps to `UnknownIndex`.